The trajectory preview code in TrajectoryDesigner has redundant arithmetic: the force and curve calculations multiply by a literal 1 after the 0.1 scale. It is noise that makes readers wonder whether a tuning factor was meant to be there. We want the expressions cleaned up so they read plainly, with the predicted trajectory staying exactly as it is today.

TrajectoryDesigner builds the preview path from InputManager's ForceVector scaled by 0.1f. It does this once into initVel when a single touch is down and not dragging. It does it again into Vel before stepping positions at Time.fixedDeltaTime. Inside that loop it adds a sideways term from CurveForceVector.x, also scaled by 0.1f, then by fixedDeltaTime and TrajectoryErrorCompensation. All three expressions carry an extra "* 1". That multiplication changes nothing numerically for a Vector3 or a float, so dropping it is purely for readability. I'm not introducing a named scale constant, even though the comments point out the same 0.1 scale in two places. That would be a larger refactor, and the existing comments already document the link.

The only edge case is whether removing "* 1" could change the result. It can't: multiplying a float by 1 is exact, and Vector3 times float is component-wise, so the output is bit-for-bit the same. The same cleanup pass covers the trajectory simulation scripts (unused locals, rebuilding Physics.gravity) and Pin's cast. Those need no behavioural change either. A test, if any, should check that the computed CalculatedTrajectoryPos points for a given ForceVector and CurveForceVector match the previous values exactly.